When loading the form fails, the error dialog appears and the form is disposed, but the code that follows is not told a failure happened. Resetting the form also throws if the description combo box has no items, and it leaves the amount text box holding its old value. Reset should work whatever the combo contains.

In the catch block, the code builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it, and then calls Dispose. It never sets blnErrFlag, so any later code that checks that flag probably carries on as if nothing went wrong. I set blnErrFlag = true just before Dispose. Where the flag is read still needs a look, to confirm the callers stop on it. ResetAllValues sets cboNyOtherAddDesc.SelectedIndex = 0 with no check. That throws when the combo is empty, for example when the data load failed. It also never touches txtNyOtherAddElrevan.

I could catch the exception inside ResetAllValues, but checking Items.Count > 0 first is simpler and hides no other errors. For the text box I set Text to NullText.Trim(). That returns it to the control's own empty placeholder, not an empty string, which fits how the control is configured. A test should reset with an empty combo and expect no exception and the text box back at its null text. A second test should force the load to fail and check that blnErrFlag is true.